Across our DTOs, the constants that name each property for change notifications go by three different names depending on the file: a Portuguese one in some DTOs, a different Portuguese one in others, and an English one elsewhere. Anyone writing or reviewing a DTO has to remember which convention that file follows, and copying a setter from one DTO to another breaks the build. We want every DTO to refer to these property-name constants by one common, English name. The notification strings, their order and when they fire must not change, because UI bindings depend on them.

This file holds a top-level DTO with Id, TimeStamp, IdCultura, Nome, Ativa, NomeDaCultura and Variaveis, plus several nested DTOs: one with Sequencia, Tolerancia, MetodoDeArredondamento, DeduzirTolerancia, ToleranciaConjunta, Parametros and Deducoes, one with IdVariavel and Desconto, and one with IdVariavelDeducao and NomeVariavelDeducao. Every setter checks the new value against the stored one and raises NotifyPropertyChanged with a constant from NomesDePropriedades. Other DTOs do the same job with Propriedade (through NotificarModificacaoDaPropriedade) or PropertyKeys (through NotifyChanged). The behaviour is the same in all of them. Only the name of the constants holder differs.

The problem is naming inconsistency, not a runtime bug. I am settling on PropertyNames everywhere. It is English and matches what the constants are. The other DTOs moving in step use the same name. I am not picking one of the existing Portuguese names, because the codebase is already drifting toward English identifiers such as NotifyPropertyChanged. I am also not switching to nameof or CallerMemberName. That would change how names are produced, and CallerMemberName would not work for derived notifications like Descricao raised from the Nome setter. Keeping named constants keeps that explicit.

In this file the work is mechanical: every NomesDePropriedades reference becomes PropertyNames. The equality checks stay exactly as they are: ordinal string comparison, decimal.Equals for Tolerancia and Desconto, and Equals for TimeStamp, Parametros and Deducoes. The Nome setter still raises Descricao before Nome. The Variaveis setter still raises VariaveisEmOrdemDePrecedencia before Variaveis. Its comment still says that only replacing the list notifies, and in-place edits do not.

One thing needs a look. The nested DTOs each reference names like Id, IdTabela, Nome and Tolerancia. I need to check where the constants class is declared. If it is nested per DTO, each nested class has to declare its own PropertyNames with the members it uses, or a reference could resolve to the enclosing type's class. If it is one shared class, it has to contain every member referenced here: IdVariavelDeducao, NomeVariavel, MetodoDeArredondamento and the rest. Either way, the constant values must stay the exact strings they are today, because bindings match on those strings. Renaming the holder must not quietly change a value.

Beyond this file, the declarations behind NomesDePropriedades, Propriedade and PropertyKeys need to be renamed or replaced. Every DTO using them has to follow, including the ones that raise many derived notices, such as the ValorAs… family. Any template or generator that emits DTO code probably needs the same update, so new DTOs do not bring the old names back. The notify method names still differ between DTOs. That is a separate cleanup I am leaving alone.

A test should set each property on a fresh instance and record the PropertyChanged events. It should check that the names raised are the same strings, in the same order, as before the rename, including both events from the Nome and Variaveis setters. It should also check that setting an equal value raises nothing. A build across the whole solution should confirm that no reference to the old names remains.